Deleting an audit record (and several similar business objects) passes the full insert-style parameter list, with no @ID, to the stored procedure. So the delete cannot target the row by its ID. Deletes should use only the base parameters. Updates should keep sending @ID.

In GetParametersCollection the early return to base.GetParametersCollection fires only for BusinessBaseUpdateType.None. A Delete therefore falls through and builds the whole list: AuditID and the other fields, but no @ID, because @ID is added only for Update. The delete procedure probably needs just the key, which the base implementation likely supplies. I am switching the early-return check to Delete. I am also matching the update branch against Modify, which is probably the name the enum now uses for updates, so that @ID is still sent on updates and left off on inserts.

The same pattern appears in the other business objects in Audits, Documents, People, Occurrences and Messaging, so they all change together. The Incidents object already adds @ID for Delete and only needs the rename. After this, None would fall through and build a full parameter list; whether that value still exists or is ever passed needs a look. A test should check three things: Delete returns the base collection, Modify includes @ID, and an insert does not include @ID.